In the invoice use detail business rules class, every method creates its data access object and stores it in a local called "info". That name makes it look like an entity or info record, not the DAO that runs the insert, update, delete or query. Readers tracing transaction and persistence logic in this class misread what is being called. I want the local names to say what the objects are, so the methods read clearly. The work is purely cosmetic. No behaviour, transaction handling, exception handling or return values should change.

Each public method in this business rules class follows one pattern. Where the method writes data, it opens a transaction first. It then creates an InvoiceUseDetailDAO from m_DataAccess, calls one method on it (insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, FindAll, FindByInvoiceAndOperator, FindAllDisTinctOperatorAndInvoiceType, the FindByCount* family, FindInvoiceStateByInvoiceID or GetOldInvoice), commits when needed, and handles failures in catch(Exception owEx). In every case the DAO instance sits in a local called "info". Nothing is wrong at runtime. The problem is readability. This codebase uses entity and info types next to DAOs, so a line like info.insertEntity(entityData) suggests an info object inserting itself. That is misleading, especially in the two insert paths, where entityData is built up first.

The fix is to rename the local in each method. I considered one uniform name everywhere. For the update, delete and query methods I'll use "dao". Each of those methods is a thin wrapper and the variable lives for two lines, so a short name loses nothing. For the two insert paths I'll use "invoiceUseDetailDAO". One sits after the comment saying rows are written only once every added row has its ID. The other comes after the nested loops that fill entityData and before the zero-padded return value. Both are longer methods with more locals in scope, so a descriptive name is easier to pick out. I'd rather not change the structure further, for example by moving the DAO into a field or a shared helper. That would change when and how often the DAO is built against m_DataAccess relative to the transaction, and this task is meant to be behaviour-neutral.

Each rename is confined to its own method's try block. I have to check that neither new name collides with an existing local or parameter in that method. In the insert methods I also have to make sure no catch block or later statement still uses "info". In the query methods the DAO is declared inside try and used only on the next line, so the risk is low. In the insert methods the DAO is declared after the loops and used only for insertEntity, before transact.Commit(). I also want to confirm that no other local named "info" exists in those longer methods. If one does, it is probably the real entity, and I must not touch it.

Nothing else has to change. The DAO type, its constructor argument and the calls stay identical. The transaction commit and rollback paths, the exception wrapping and the return statements stay as they are. The comments about write ordering and zero-padding to 10 characters stay where they are. They still describe the code correctly once the variable is renamed.

Compiling the class is the main check, since a missed occurrence of "info" is a build error, not a silent bug. I'll still go through each method once more to confirm the call target and arguments did not move or change.

For testing, existing tests of this class should pass unchanged. If coverage is thin, the useful tests are behavioural. An insert should commit and be readable back through the primary key lookup. A failure inside insertEntity should roll back and leave no row. The padded return value from the second insert path should match what it returned before, for example 1234 becoming 0000001234. The query wrappers should return what the DAO returns. These tests pin down that the rename is purely cosmetic.